The VHDX storage reader hard-codes disk layout sizes as bare numbers: 512 for sectors and boot records, 16 for MBR partition entries, and 1024 for MFT records. The same value appears in many places with different meanings, so it is hard to tell which 512 is a sector and which is the boot-record length. Changing one of them safely is also error-prone. These sizes should come from the project's shared named definitions so the code reads clearly and stays consistent. Partition, boot-sector and volume-label behaviour must stay exactly as it is today.

Right now this reader uses literal sizes throughout. ReadFormattedData computes the partition end as offset plus total space minus 512. The size helper multiplies a sector count by 512. The MBR walker starts at byte 450 and steps by 16 while the index is below 512. For each entry it turns relative offsets and sizes into bytes by multiplying by 512. The boot-signature check requires a buffer of at least 512 bytes before looking at 0x1FE and 0x1FF. The volume-label lookup skips three 1024-byte records past the MFT start and reads 1024 bytes through a local called clusterBuffer, which is a misleading name because it holds a record size, not a cluster size.

The problem is that one number, 512, carries two meanings. In some places it is a sector size used as a multiplier, and in others it is the length of the boot record. The Common class already has named values for these: DiskSectorSize, BootSectorSize, PartitionEntrySizeInBootRecord and MFTRecordSize. I will use the matching name at each site. Sector arithmetic gets DiskSectorSize. The loop bound in the partition walker and the minimum buffer length in the signature check get BootSectorSize. The MBR step gets PartitionEntrySizeInBootRecord. Both the three-record skip and the read length in the label lookup get MFTRecordSize, and the clusterBuffer local goes away.

Defining private constants in this class would be the obvious alternative, but that would duplicate values the project already keeps centrally. I am keeping 450, 0x1FE and 0x1FF as they are. They are fixed byte positions within the record, not sizes, and this change is only about sizes. The three in the label lookup is a record index, not a size, so it also stays a literal.

I still need to check the types and values of the Common members. They must equal 512, 512, 16 and 1024, or behaviour changes. DiskSectorSize is used in a compound multiply on actualSize, so if it is a long and actualSize is an int, that line will not compile. MFTRecordSize is passed as the read length to GetDataBufferFromDiskOffset, so its type has to match that parameter. With the current values, the MBR loop still visits the entries at 450, 466, 482 and 498 and stops at 514. Any change to BootSectorSize or the entry size would shift that walk, so the two values are coupled.

A test should show that nothing changes. For a known MBR image, partition start and end offsets and PartitionBounds must be identical before and after. Entries with a 0x00 type byte should still be skipped, and the walk should still end after four entries. A buffer shorter than the boot record should still fail the signature check, and a buffer with 0x55 0xAA at the end should pass. ReadFormattedData should still stop one sector before the partition end. The label lookup should still return the name from the fourth MFT record for an NTFS volume with 1024-byte records.